In the NV fee calculation, the tax rate lookup is always made with 12 months. The key built just before it, for both the new-fee and old-fee calculations, records the vehicle's own months instead. The key therefore does not describe the lookup it belongs to. Make both keys record the 12 months the lookup actually uses.

In both the new-fee and old-fee paths, a string is built from the vehicle's type and fee details: maximum gross weight, carrier type ALL, commodity class A, fee computation date, years in service, then vehicle.getMonths() and false. The comments next to these keys say the tax rate lookup is fixed at 12 months. Only the weight rate lookup uses the vehicle's months. So for any vehicle whose months value is not 12, the key and the tax lookup disagree. Anything that records or reuses that key would tie a tax rate to the wrong month count.

I will replace vehicle.getMonths() with 12 in both key builds so each matches its lookup. I will leave the weight-rate lookup alone, because it really does use the vehicle's months. The old-fee comment also needs rewording, since it currently states the mismatch. Before changing anything, I still need to check how these keys are used elsewhere, for example in caching or display. A test should use a vehicle with fewer than 12 months and assert that both keys end in "12False", while the weight rate still uses the vehicle's months.